Two problems with tree nodes. First, asking a root node for its parent collection scans the whole root collection on every call, which is slow on large trees. Second, the tooltip for node text that is cut off does not appear when the text is clipped by the edge of the node area. When it does appear, it can sit at the hidden left edge. Both should work correctly and cheaply.

Today the `ParentCollection` getter returns `parent.Nodes` when there is a parent. Otherwise it calls `control.Nodes.Contains(this)` to decide whether to return the tree's root collection, and only then falls back to `parentCollection`. That is a linear scan on every access, and it is probably hit often from layout and navigation. A node already learns its place when it is initialized with a control and a parent. So I set `parentCollection` to `control.Nodes` at that point if the parent is null, and clear it in the detach path next to `control = null`. The getter can then drop the scan. I still need to check the other places that assign `parentCollection`, so that a detached node that is later re-added gets it set again. Child nodes are unaffected, because the getter still returns `parent.Nodes` first.

For the tooltip, the code compares the measured text width plus `TEXT_PADDING` with the full width of the text element. The element can extend past `ViewableArea`, so clipped text is treated as fitting. I intersect the element rect with `ViewableArea` and compare against that width. If nothing is visible (width <= 0), no tooltip is shown. The tooltip's X position is taken from the visible rect. Tests should check that a root node's `ParentCollection` is `control.Nodes` and is null after detach, and that a partly clipped node shows the tooltip at the visible left edge.